In the view model that sends start and stop commands to devices, the local variables have names that say nothing. The start and stop commands each hold the opened data feeder in a variable called `m`. The method that enables or disables those commands stores its result in `val`. A reader has to trace each one back to learn what it holds. The maintainer wants these locals to say what they represent, so the device command code is easier to read and review. Behaviour must stay exactly as it is.

The start command first calls `_UpdaterStop()` and opens a `DataFeeder` through `cfg.OpenFeeder()`. If that returns non-null, it writes a device-specific start code. KFK and KFK_LN get 1 written to 0x2001, KTF also gets 1 at 0x2001, KTM gets 1 at 0x2000, and any other device gets command word 1148. The feeder is then released with `Uninit()` in a finally block. The stop command has the same shape, with 6 at 0x2001, 5 at 0x2000 and command word 1132. In both, the feeder sits in a local named `m`. The method that sets `IsStartCommandEnable` and `IsStopCommandEnable` works out whether `StartSignalSource.SelectedItem.Value == 2` and keeps that in `val`.

Neither name tells the reader anything. `m` appears in a null check, in several write calls across an if/else chain, and in the finally block, so someone reading the write branches has to scroll back up to see it is the feeder. `val` is a bare boolean whose only meaning comes from the comment above it. I'll rename `m` to `feeder` in both commands and `val` to `isEnable` in the enable method.

I'm keeping this to a pure rename and leaving the rest alone. The start and stop lambdas repeat the same open/write/uninit structure, and the KFK/KFK_LN and KTF branches write the identical value to the identical address. Folding those branches together, or pulling the feeder handling into a shared helper, would be tempting. But that changes the control flow, and the task is to make the code readable without touching behaviour. The non-short-circuit `|` in the device-type test also stays. It is harmless with two plain comparisons, and changing it is a separate question.

Each rename has to catch every use in its scope. For `m` that means the declaration, the null check, all four write calls in each branch chain, and the `Uninit()` call in the finally block. Missing one either breaks the build or, worse, binds to some other `m` in scope. Before finishing I still need to check that the enclosing scopes have no existing `feeder` or `isEnable` local or captured variable, so the new names don't shadow or clash with anything. The catch blocks hold `ex`, which I don't expect to conflict, but I should confirm nothing else in those lambdas already uses the new names.

Since behaviour must not change, any tests should keep passing unmodified. If the device commands have tests, they should still confirm three things: each device type receives its exact start and stop address and value, `Uninit()` runs even when a write throws, and the two enable flags follow whether the selected start-signal source value equals 2. A clean compile plus those checks is enough to show the rename is complete.